The expedition start tests set up their own engine host: they make a temporary save folder, point the game at it, fix Random's seed, start the host, click New Game, wait for the game loop and feed input lines 30 frames apart. Other start tests already get all of this from a shared base class, so this file duplicates it and can drift from it. These tests should run on the same shared setup and input helpers as the rest, while keeping the fixed seed of 17 that decides whether the sub gets through.

Today ExpeditionStartTests implements IDisposable directly and owns a Host built from new HostOptions(). Its constructor makes a folder under the temp path named "expedition-start-" plus a GUID and sets PERSISTENT_DATA_PATH to it. It then calls UnityEngine.Random.InitState(17), starts the host, waits up to 300 frames for the NewGame button, clicks it, and waits up to 300 frames for SceneReferenceController.SR to exist and report isGameLoopReady. After that it stores SR and plays "key Space". Dispose calls EngineHost.Reset(). A private Play helper hands each line to host.Handle and then runs 30 frames. Almost all of this is what the abstract StartTest already does for other tests.

The only thing this file does beyond the shared startup is seed Random, and it has to happen before host.Start so the new game draws from seed 17. StartTest's constructor already accepts an optional Action<string> prepare that runs before the game starts and is given the data path. I can pass a lambda that ignores the path and calls InitState(17), then chain to base. That is cleaner than adding a seed parameter or a virtual hook to the base class just for one caller. I'll extend the prepare doc comment so it mentions fixing Random's seed as well as filling the save folder, which makes this use intended and not accidental. The comment explaining why the seed matters moves next to the base call.

The constructor body then shrinks to calling NewGame() and capturing SR. Before I drop my own "key Space", I still need to check whether the base NewGame already sends it and waits the same way for isGameLoopReady. If it doesn't, the tests would start in a different state and the scripted clicks could miss. The same goes for the base line helper: every Play call turns into Lines, and I need to confirm that Lines sends one line at a time with the same 30-frame gap, because the mouse and key sequences for the sonar tower and beacon placement depend on that pacing. Dispose and the host field leave this class. I expect the base disposal to reset the engine like EngineHost.Reset() does, but that still needs a look. Since host becomes a protected field, the RunUntil calls in the tests keep working unchanged.

With the temp-folder code gone, System and System.IO are no longer used here, so I'll remove those usings. System.Linq stays, because the alert and button queries probably still use it. The save folder's name changes from the hard-coded prefix to the type name plus a GUID, which comes from the base. Nothing in these tests reads that name, so this should not matter.

One edge case is order. The seed has to be set after anything that might reseed Random during host setup but before the menu's New Game draws numbers. I need to confirm that prepare runs in the base constructor before host.Start. The updated doc line says it runs before the game starts, so this should hold. Another point is that the base exposes an exceptions string. If it checks that on teardown, these tests may now fail on engine exceptions they used to ignore. That would be stricter, but it is a behaviour change worth knowing about.

The tests themselves should keep proving the same things. The first test covers the expedition: refused with no crew, then started with one, then the sub comes back within 3000 frames, biomeUnlockAmount goes up by one and a beacon is placed. The second covers the sonar tower: built within 6000 frames, a far-away beacon refused with the invalid-placement alert, and a nearby one that scans and disappears. If both still pass with seed 17, the shared startup and input pacing match the old ones.